The way some dispatch IDs are written in the NorvoRa COM interop declarations needs to change, with no change in behaviour. ClearError appears in both the interface and the class, and the two must always carry the same DispId. The values must stay numerically identical, because any change would break late-bound callers such as VBA code that invoke these members by dispatch ID.

At present ClearError is declared with DispId(1610809362) on both the interface and the implementing class, and the interface's Finalize uses DispId(0x6003001c). I want ClearError written in hexadecimal and Finalize in decimal. Before touching anything I check the arithmetic. 0x60030000 is 1610809344. Adding 0x12 (18) gives 1610809362, and adding 0x1c (28) gives 1610809372. So 0x60030012 and 1610809362 are the same value, as are 0x6003001c and 1610809372. The compiled attributes will not change, and COM clients will see exactly the dispatch IDs they see now. This is purely a change of notation.

I make the ClearError change in both the interface and the class together, so the two declarations keep matching in form as well as in value. A mismatch between interface and class IDs would be a real bug, and the two should be written the same way. I leave the InternalCall attributes, the signatures and the other members alone. It is probably worth checking nearby members for notation too, but I don't change any other values. A useful test reads DispIdAttribute.Value through reflection and asserts that ClearError is 1610809362 on both the interface and the class and that Finalize is 1610809372, which confirms nothing moved.